The result-row builder in the data menu no longer compiles against the shared model. It classifies each stored result's attribute byte as Pass, UnTested, Fail, Fail*, Pass* or Info, but it names a label-list flag enum whose names no longer match what the model provides. The code should use the model's current attribute-flag definitions so the project builds again. The Pass/Fail column must still show exactly what it shows today, with the same label text, the same precedence when several bits are set, and untested rows still showing no category.

Today the row builder reads `data.AttribFlag[idx]` as a byte and tests it against `ELabelListAttribFlag.PASS_`, `UNTESTED`, `FAIL_`, `FAIL_STAR`, `PASS_STAR` and `INFO`, in that order. The first matching bit sets `newRowData.PassFail`. An untested match also clears `resColorMapCategory`. If no bit matches, PassFail stays unset. The model's attribute flags are now exposed as `LbtAttribFlagE`, with members `Pass`, `Untested`, `Failed`, `MFail`, `MPass` and `Info`, so the old references no longer resolve.

I will keep the chain exactly as it is and only swap each operand for its new member. Old `FAIL_STAR` becomes `MFail` and old `PASS_STAR` becomes `MPass`; those two pairings are the ones I most need to confirm. I don't want to reorder the tests or fold them into a switch. A switch would match whole values rather than bits, and that would change how a byte with several bits set gets classified. The comment above the chain describes first-match behaviour, and that should stay true.

I still need to check that the byte values of the new members equal the old ones. If any member's bit moved, stored results would show the wrong label even though the code compiles. This file is one of several going through the same rename: the sorting values, filtering values, test types and pagination operation types also get new member names, and some of those value choices deserve their own review.

A test should cover the following cases:
- Each single-bit flag produces its label.
- A byte carrying both the pass and fail bits reads "Pass".
- An untested byte reads "UnTested" and has an empty category.
- A zero byte leaves PassFail unset.